When the action queued for the loading fade throws, the error disappears silently. The action also stays queued, so it runs again on the next fade. Failures should be reported in the log, and a failed action should be discarded so the fade completes cleanly.

In Chixing, the coroutine invokes myAction inside a try block and clears it only after the call returns. The bare catch is empty. If the action throws, nothing is logged and myAction is never reset. The fade still goes on to the 0.5 second wait and sets state to 2, but the stale action runs again the next time Chixing executes. It probably fails the same way, and no one ever sees why. The existing comment says the catch exists because an action can be attached less than a frame before it is expected, so I keep the try/catch and do not let the exception escape the coroutine. Letting it escape would stop the fade partway.

I plan to catch the Exception explicitly, clear myAction inside the catch, and report the error with Debug.LogException so the stack trace is kept. Clearing the action before logging ensures it is gone even if logging misbehaves. This needs System imported for Exception, which I still have to check. The comment above the try should describe the new behaviour. A test should make an action throw, then confirm that the exception is logged, that myAction is null afterwards, and that state still reaches 2.